Three reads in the reporting and search data layer go wrong. The average ticket for women is averaged over individual ticket lines, while the overall and men's averages are averaged over whole-ticket totals, so the women's figure is too low whenever a ticket has several lines. The sales forecast built from the diary fails when an appointment has no client, which the diary allows. Client search fails on any client with no landline, mobile or NIF. The women's average should use ticket totals, and both the forecast and the search should handle missing values.

In the summary query, the ticketMedio and ticketMedioHombres branches join Ticket to a Media subquery. That subquery sums TicketLinea.totalLinea per ticketID, and the branches then average those totals. The ticketMedioMujeres branch instead joins TicketLinea directly and takes AVG(TL.totalLinea). The comment above the query even notes that the last branch averages over individual lines. Tickets with lines of 10 + 20 and 50 should give 40, but the women's branch gives the mean of 10, 20 and 50. The three figures are meant to be comparable, so the women's branch is the outlier. I will give it the same Media subquery the other two use and average Media.total. I am copying the subquery rather than writing a new form so all three branches read alike. The cerrado, cancelado and fechaHoraCreacion filters stay on the outer Ticket T, and the sexo test is left as it is. The comment needs rewording so it names all three average branches and drops the sentence about line averages.

The forecast from appointments reads the agenda rows with reader.GetGuid(4) for ClienteID. An appointment can be saved with no client. A companion test adds one through AddEntradaAgenda with only a resource and a service. In that case the column is NULL and GetGuid fails, which takes down the whole forecast. I will check IsDBNull(4) and fall back to Guid.Empty. That matches the neighbouring fields, which already guard with IsDBNull and return null. ClienteID is a non-nullable Guid, so Guid.Empty is the natural "no client" value. ClienteNombre is already string.Empty. Callers that look up a client by this ID probably need a look, so they don't treat Guid.Empty as a real client.

Client search reads columns 3, 4 and 5 (TelefonoFijo, TelefonoMovil, Nif) with plain GetString. A single client with any of these empty makes the read throw and breaks the whole search. Phones and NIF are optional data, so they should come back as null when missing. I will guard each with IsDBNull. ClienteID, Nombre, Apellidos and Codigo keep their direct reads, so a NULL nombre or apellidos would still fail. The comment should say exactly that and note that missing phones and NIF read as null. Whether the UI copes with null phone fields probably needs checking. Most string handling tolerates null, but concatenation or formatting code might not.

For edge cases: a ticket with no lines drops out of the inner join in every branch alike, so the branches stay consistent. A client with NULL sexo still counts only toward the totals. The women's average changes only when women's tickets have more than one line. Single-line tickets give the same number as before.

The tests should check a few behaviours. An appointment with no client appears in the forecast with ClienteID equal to Guid.Empty and its service price as PvpTotal; the companion test expects 20 for its service. A client saved without landline, mobile or NIF is found by search with those fields null. In the summary, a woman with a two-line ticket and another single-line ticket should give ticketMedioMujeres as the mean of the ticket totals, matching how ticketMedio is computed for the same data.